Publishing the first comment on a programme that has no comments yet does not work: the page's comment list is unset, so the new comment cannot be shown. The comment should appear right away and still be there when the programme page is opened again.

Today PublishComment, once the server returns the new comment's data, inserts it at the top of CommentList. When a programme has no comments yet, CommentList is probably never created and IsExistsCommentList stays false, so that insert throws or is never shown. The fix is to set IsExistsCommentList to true and create the BindableCollection if it is null before inserting. I prefer this to reloading the whole list from the server after publishing, because the existing code already maps a single new comment the same way LoadProgramCommentList maps server comments. The same publish logic also exists in a QuaveNex view model, so both copies need the change.

The test builds the container, logs in, and publishes on programme 4711 with type 1. It checks that the page's list holds exactly that one comment. It then activates a fresh ProgramDetailViewModel for the same programme and checks that the comment comes back from the server on load.